The ITP OSX screen that builds the goodwill wording no longer compiles. It imports Resources and IllustrationOptions as if they were namespaces, and it compares the selected planning option against PlanningOptionsOnGoodwill.Both and ReducingTaxLater, which no longer resolve. The screen should build again and still pick the right one of the three goodwill wordings. Advanced planning should get the "save up to a further" text. Deferring the gain to a future sale should get the "delay payment until a sale or disposal" text. Every other option should keep the last wording.

Today the file opens with `using Resources;` and `using App.ITP.Common.Internals.IllustrationOptions;`. Both treat these as namespaces. Other files in the same area now import `App.ITP.OSX.Resources` and `App.RP.OSX.Resources` with `using static`, which suggests they are types. A plain using directive cannot bring a type's members into scope, so member lookups here probably fail. I will switch both to `using static` with the fully qualified names. That keeps the short references in this file working without prefixing every resource or option name. I still need to check that nothing else in the file relied on a bare `Resources` namespace, and that the static import does not clash with `Lib.OSX` or `Lib.OSX.AppCore` names.

The wording selection compares `_selectedPlanningOption` against `PlanningOptionsOnGoodwill.Both` and then `PlanningOptionsOnGoodwill.ReducingTaxLater`, and every other value falls to the final else. The enum probably now names its members `AdvancedPlanning` and `DeferGainToRealiseInAFutureSale`, and I should confirm that against its definition. I am mapping by meaning, not by position. Both was the case that reduces tax outright, which fits advanced planning and the "save up to a further" wording. ReducingTaxLater was the case about postponing tax, which fits deferring the gain to a future sale and the "delay payment" wording. The format strings, `_goodwill`, `_goodwillSaving` and `_goodwillAdditionalInvestment` stay as they are. I will also update the comment above the branch so it names the new members.

If the enum gained or lost members, the final else still catches them, but I should check which options now land there. A test should set each planning option and assert which of the three texts comes back. It should pin advanced planning to the "may be able to save up to a further" sentence, the deferral option to the "delay payment" sentence, and one other option to the fallback.